In the position-number settings, the read-only attribute-name box should always show the predefined attribute name, translated when a translator is set. Without a translator it currently shows the provider's current AttributeName instead. That can be a user-defined name, which misleads users about what the predefined option means.

Right now, when the dialog loads, textBoxAttributeName gets ContentTranslator.Translate(PosNoProvider.DefaultAttributeName) if a translator exists. If there is none, it falls back to PosNoProvider.AttributeName. The two branches disagree about what the box represents. With a translator it is the predefined name. Without one it is whatever name is currently set, which can be a user-defined name when HasDefaultAttributeName is false. The box sits beside radioButtonPredefinedAttribute, so it should show the predefined name in both cases.

The fix is to use PosNoProvider.DefaultAttributeName in the branch without a translator, and to reword the comment so it states a single rule. I am not changing the radio-button logic or PopulateAttributeNameComboBox. The user-defined name probably lives in the combo box, but that still needs a look. A test should set a user-defined AttributeName with no translator and check that the read-only box still shows DefaultAttributeName. A second test should confirm that with a translator the box shows the translated default name.